The brand accent is written only under "Brand.AccentBrush", so the new shared window style and side bar cannot pick it up under the usual accent names. The theme service should publish the accent both as a colour and as a brush under the common accent keys. That way restyled windows follow the current brand.

Right now ThemeService builds a frozen SolidColorBrush from the brand colour and stores it in application.Resources under "Brand.AccentBrush". Nothing else is published. The window chrome now applies a keyed "MirinorWindowStyle", and the main window's side bar is being reworked into plain items. The dictionaries behind them probably refer to an accent colour and brush by generic names, and some consumers need the raw Color rather than a brush. Gradients and other brushes built in XAML are examples.

I will write the Color to "AccentColor" and the frozen brush to "AccentBrush". I am dropping the old key instead of keeping it as an alias. I still need to search the XAML and code for any "Brand.AccentBrush" lookups and move them over. Otherwise they will fall back silently. The summary comment should name the new keys.

When there is no WPF application, only the theme id changes, as before. A test should check that both keys hold the brand colour and that the brush is frozen.